The table definitions in the dbCheck709 upgrade checks, such as IDLSCHH, are cluttered with `(short)` and `(long)` casts on every literal. This covers column ids, types, index ids, flags, key column arrays, column and index counts, and record and buffer sizes. The casts make the long column lists hard to scan and edit, which matters because the comments ask maintainers to keep positions, sizes and counts consistent by hand. I want these definitions to read as plain numbers, with every value exactly as it is today, and the same style used across the sibling table files.

Right now the IDLSCHH constructor builds its columns, indexes and table header with an explicit cast on almost every number. Examples are `siColId = (short)1`, `siType = (short)2`, `siPrimary = (short)0`, `siColIdxId = new short[]{(short)2}` and `lRecSize = (long)165`. Yet in the same initializers, `lPrec`, `lBegPos`, `lEndPos`, `lMaxLen` and `lKeyLen` are already written as bare literals. So the file already depends on the compiler converting integer literals to the field types without help. The casts add nothing except noise, and they are applied unevenly.

The need is about readability and consistency, not behaviour. C# allows a constant int expression to convert implicitly to short when the value is in range. It also converts int to long implicitly. Every literal involved here is small. The largest are the buffer and record sizes, 242 and 165, and the largest type code, 96. A short array initializer accepts in-range int constants the same way. With the casts gone, each field gets the same value of the same type. The compiled result should not differ in any way that matters.

I could take other routes. I could change the struct fields to int so the question goes away. But stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl probably mirror a fixed header layout that other code reads or compares, and widening them would be a real change with real risk. I could also add small factory helpers that take ints. That would bring in new API surface just to hide something the language already handles. Dropping the casts is the smallest step, and it matches how the `l*` position fields are already written.

There is one edge case worth thinking through. If someone later types a value outside the short range, such as a huge column id, the cast-free code no longer compiles. Today a `(short)` cast on a constant would also fail to compile unless wrapped in unchecked, so nothing is lost and nothing is hidden. I also have to make sure I don't touch the values themselves. The comments state invariants that must still hold. Type 2 columns take 8 bytes with a 2-byte gap. lRecSize 165 is the last end, 163, plus 2. siNumCol 17 and siNumIdx 2 match the list counts. siPrimaryIdx 1 points at IDLSCHH_PRIMARY, the second index. So this is a mechanical edit, and I will reread the literals afterwards instead of retyping them.

The same pattern runs through the other table definitions in the dbCheck709 namespace. INDICATH, INDEVENT and INDACC get the identical treatment, and further table files in the set probably need it too. I want every definition to follow one convention, so a maintainer copying one as a template does not bring the casts back. I'll search the namespace for leftover `(short)` and `(long)` casts on literals in these initializers before I call it done.

As for tests, the useful one pins down that the definitions are unchanged in content. For each table it should check the column count against siNumCol and the index count against siNumIdx. It should check that siPrimaryIdx selects the index with siPrimary set to 1. It should check that lRecSize equals the last column's lEndPos plus 2, and that each key's lKeyLen matches its columns at 10 bytes each for the 8-byte types. A field-by-field comparison of each table's values against a snapshot would catch any accidental edit to a literal during the cleanup.